Three boolean locals in the update form's threads have names that hide what they mean. The receive loop keeps the CRC result in a variable called bTrue. The port watchdog uses bConnect, but that flag is true when nothing arrived. The erase popup loop reuses bTrue as its keep-showing condition. Anyone reading the reply branches or the red-light logic has to trace each assignment to know what the flag means, and bConnect says the opposite of its meaning. The names should say what each flag holds, and behaviour must stay exactly the same.

In the receive handler, a frame of nLen + 6 bytes is copied out of ReadInfo. A local flag starts false and is set from Data.GetData(Frame, TypeDeviceGM.GM_Update). The existing comment says this is the CRC check of the received data. Every branch after that tests the flag before it acts: the bFindDeviceAtClear path that clears bClearCrc, the 253-address bActiveLoad path, bUpdateInfoOnForm, CrcUpdateOk, the clear-CRC reply, reset, info reading and the AES send. The flag is named bTrue, so "if (bTrue == true)" says nothing. A reader has to scroll back to learn that it means "the frame passed the checksum". The comment about frames whose second byte is 255 also refers to the flag by name, and those frames skip GetData, so the flag stays false for them.

The watchdog thread has the worse case. It sets bConnect = (location.nCountConnecting == 0), which is true when no valid frame was counted in the last 500 ms window. When the flag is true, the thread turns the port light red unless the light is already grey. The name says "connected" while the value means "not connected". That invites someone to flip the condition by mistake.

I am renaming these locals and nothing more. The receive flag becomes bCrcOk, matching both the Russian comment and how GetData's result is used. The watchdog flag becomes bNoConnect, which matches its value and its use: the "== 0" test and the red-light branch stay as they are. I considered inverting it into a positive "connected" flag, but that means negating the assignment and the if. It also changes the reading of the nearby comment for no gain, and a rename cannot alter behaviour where an inversion could be done wrong. In ShowPopup, bTrue only controls whether the dialog stays up. bShow says that directly. That loop clears the flag once i >= 4 and sleeps 500 ms each pass, so it runs for about 2.5 s as the comment says. The rename does not touch this.

Every mention has to move together. That means the declaration, the GetData assignment, each of the eight guarded branches in the receive loop, and the one comment line that names the flag. In the watchdog it means the declaration, the assignment, the explanatory comment and the if. All of these are locals, so nothing outside their methods can refer to them. Since this file is the only one touched, I still want a compile to confirm that no missed reference remains. A stale bTrue in the receive method would fail to build, not quietly bind to something else, because the ShowPopup local lives in a different method. One detail to keep: in the watchdog, the flag is assigned inside a block and read after it. Its definite assignment must not change, so I only rename it and do not move it.

The edge cases are the existing ones, and they should survive untouched. Frames with byte 255 still leave bCrcOk false, so no reply is sent and nCountConnecting is not raised. An empty 500 ms window still makes bNoConnect true and turns the light red unless it is grey. The popup still does five passes.

There is no logic to test beyond building. A behavioural check should hold a few things. A valid frame still triggers the state-specific reply. A frame with byte 255 produces no reply. Silence on the port still turns the indicator red. The erase dialog still closes after the same number of passes.